When the Zynq bootloader protocol can't resolve a device's hostname, it falls back to the last cached IP address, even if that address belongs to a different device resolved earlier. Commands for one unit can then reach another. If a name doesn't resolve, the command should only reuse an address learned for that same host, and otherwise not be sent.

Right now the resolution block takes the first address from hostEntry.AddressList and caches it in m_lastKnownIPAddress. If resolution throws, the catch only logs and carries on with that cached address. The cache has no idea which host it came from. So booting device A and then device B, whose name fails to resolve, sends B's command to A's address. The fallback is meant to cover a device briefly dropping out of name resolution, not to switch targets.

I'll keep the fallback but tie it to the host. A new field, m_lastKnownHost, records the hostOrIpAddress that last resolved successfully. In the catch, if the current host differs from it, I clear m_lastKnownIPAddress so there is nothing to send to. I'm not dropping the cache completely because the same-host case is worth keeping. I still need to check how the code after the catch treats an empty address. The test expects Boot to return false then. The test boots 127.0.0.1 successfully, then boots an unresolvable .invalid name and asserts false, which checks only Boot's return value, not whether anything is sent to the first device.